The plugin cannot find its definition folder when its assembly is loaded from a copy somewhere else, for example by a test runner that shadow-copies assemblies. Definitions should load from the folder installed beside the assembly's original location, so the validation rules can be tested against the shipped definition file.

Right now m_DefineFolderPath is built from the directory of GetType(DefineFileController).Assembly.Location, joined with DEFINE_FOLDER. Location gives the path of the file that was actually loaded. A runner like xUnit shadow-copies the assembly into a temporary directory, and the Define\HeliosRENNEVOPh21MRPlugin folder probably does not go with it. Then the Validater.Init* calls in the new DefineValidaterTests look in the wrong place. Those tests only mean something if they read the real shipped definitions. I want the directory the assembly was originally loaded from, and Assembly.CodeBase gives that.

CodeBase is a file URI, not a path, so I pass it through New Uri(...).LocalPath before taking its directory. That also turns escaped characters such as spaces back into normal path text. In a normal install, where nothing is copied, Location and CodeBase probably point at the same directory, so the running application should behave as before. The tests should pin that the Init* methods load, and that chkDefineItem then checks values against the definitions: port range, required name width, and address formats.